The test plug-ins depend on a separate helper library. It exists only to show that plug-ins can load libraries from the MessageDefinitions folder, and the example host copies it there. That proof is indirect and means an extra project to maintain. The test plug-ins should be self-contained, and a test should check directly that the plug-in folder is on the probing path.

Today HostProcess copies both TestPlugins.dll and TestPluginDependency.dll into the host's MessageDefinitions folder. The Recorder plug-in's Execute writes its log line through TaskLog.Append from that dependency. The dependency is only reached indirectly: a resolution failure would show up as a missing "Execute" line, not as a clear message about probing. I will make Execute write with File.AppendAllText, as it already does for "Ended", and drop the using of TestPluginDependency. The host then only needs TestPlugins.dll copied, and the class summary should stop mentioning "their library". The in-process test gets an assertion that AppDomain.CurrentDomain.SetupInformation.PrivateBinPath contains _fixture.Root + "MessageDefinitions".

The log text must stay exactly "Execute\n", because the existing assertion compares the whole file. References to TestPluginDependency elsewhere probably need removing too: project references and the solution entry are likely places. Otherwise the build keeps producing the library even though nothing copies or loads it.